This class has a public ShowException that only forwards to the shared exception handler, and it imports the division-item controls, tool items and utilities namespaces it no longer needs. Remove these so the class depends only on what it uses. It also needs to reach the dialogs namespace, where the clash snapshot image viewer now lives.

Today the helper-methods region ends with a public ShowException(Exception) that does nothing but call ExceptionHandlerUtil.ShowException. That forwarder is the only reason for the Jalrirel.VIZZARD.Utilities import. The imports of Jalrirel.VIZZARD.DivisionItems.Controls and Jalrirel.VIZZARD.ToolItems probably serve nothing left in this file. I am removing the method and those three usings together. I am not keeping a thin wrapper, because a public pass-through on this class only invites callers to depend on it for no gain. I am adding Jalrirel.VIZZARD.Dialogs, probably so this file can open the new snapshot image viewer.

Any caller of this class's ShowException, inside the file or elsewhere, breaks once the method is gone. Each one still needs a look, and each should call the shared handler directly. FrmKIOSK mentions its own ShowException, which is separate and unaffected. The main check is that the project compiles, with no remaining references to the removed method or namespaces. Exceptions should still reach the same shared handler as before.